When caching is enabled, calling GetAccessTokenAsync with refresh set to true still returns the cached token as long as one is held. A caller asking for a refresh should always get a newly fetched token. That new token should also replace the cached one, so later calls get it too.

Right now GetAccessTokenAsync picks the source only from _useCache and _isCached. If a token is cached, refresh is ignored and GetCachedAccessTokenInternalAsync runs. The flag only reaches GetAccessTokenInternalAsync when nothing is cached. The save step checks _useCache && !_isCached. That gate is also a problem: if I make refresh bypass the cache while _isCached stays true, the fetched token would never be saved. So adding refresh to the selection alone is not enough.

I'll compute one local, useCachedToken = _useCache && _isCached && !refresh, and use it both to choose the task and to gate SaveAccessToken with _useCache && !useCachedToken. One source of truth keeps the two decisions in step. It also stops depending on _isCached, which SaveAccessToken probably changes. The comments need updating to match the new behaviour.

Tests should cover three cases. Refresh with a cached token hits the network and stores the result. A call without refresh then returns that new token. With caching disabled nothing is saved.